When the launcher's address carries a query string, such as a desktop flag, the health wait never succeeds. The probe gets built as something like "…/?desktop=1/api/health", so the server is reported as not healthy. It should still probe /api/health on the address base.

WaitHealthy polls every 250 ms up to timeoutMs. Each probe gets the 700 ms request and read-write timeouts, does not follow redirects, and returns true only on a 200. It builds the probe URL by trimming trailing slashes from url and appending "/api/health". That works for a bare base address. But once the caller passes an address with a query, like "?desktop=1", the path lands after the query. The server never sees /api/health, so every probe fails until the timeout.

The simplest fix is to drop everything from the first '?' before trimming. Splitting on '?' keeps the existing string style and needs no Uri parsing. A fragment ('#') would still break it, which is probably not a current case but worth a look. The test should run a listener that answers 200 only on /api/health and call WaitHealthy with a "/?desktop=1" address. It should check for true, then check for false when the server answers 404 everywhere.